Locked levels on the level map can still be entered by clicking them, so players can skip the progression order. A locked node should stay on the map, shown gray, and not load its level. The tests that jump straight into locked levels need another way to reach them.

Several tests reach the split level 0-15, or 0-02, by clicking the node on the level map. Once locked nodes refuse the click, those steps leave the test in "Menu" and everything after them breaks. The test helpers need to reach 0-15 the way a new player does. So I am adding a shared routine: from the title screen, after the skip offer is declined, press StartButton, win 0-01 (including its move tutorial) and 0-02, and take NextLevelButton into 0-15. It ends by asserting that the active scene is "0-15", so a broken route fails right there and not in some later step.

I prefer this to seeding the save data with unlocked levels, because playing through also exercises the real unlock path. The caller still has to click SkipNoButton first. Job06 should check that clicking locked 0-02 keeps the scene "Menu" and colours the node Color.gray. Tests that only existed to jump into locked levels go away.